Touch movement can stay switched off for good after cinematics. If a composer that started as a cinematic is activated again as a non-cinematic before it finishes, its completion never restores touch movement. Players lose movement control. Touch movement should come back once no cinematic composer is still running.

Today `Activate` stores the `isCinematic` argument in a field, overwriting whatever the previous run set. `ActivateNext` only takes the instance out of `runningCinematics` when that field is true. Suppose a composer is started as a cinematic and then activated again with false before it completes. It stays in the static set, but the field now says it is not a cinematic, so it is never removed. The count then never reaches zero and `TurnTouchForMovementOn(true)` is never called. The field and the set can disagree, and the set is what matters.

I will drop the field and treat membership in `runningCinematics` as the single source of truth. At completion, `Remove(this)` returns false for a composer that was never registered, so non-cinematic composers still leave input alone. I will also nest the input-disable call inside the existing cinematic branch. A test should pin down three cases. A cinematic re-activated as a non-cinematic mid-run still restores touch when it completes. Overlapping cinematics restore touch only after the last one finishes. A plain composer finishing during a cinematic does not turn touch back on.